Two database methods, DevInfoInsert (into dev_info) and DevVarInsert (into variants), each repeat the same hand-written loop: open a connection, start a transaction, rebind parameters per DataRow, run the statement, commit. This duplication makes adding or changing columns error-prone. I want both to use one shared batch-insert path from the Helper namespace, with the same column mappings and return values. I also want the redundant parameterless overloads in SQLiteHelper dropped.

Right now DevInfoInsert opens its own SQLiteConnection and a transaction. It reuses one SQLiteCommand with a fixed insert into dev_info, clears and re-adds five named parameters for every row, and returns dtData.Rows.Count. DevVarInsert does the same against variants. I plan to turn each DataRow into a Dictionary<string, object> keyed by the target column name: proj_id from resource_id, proj_name, vbox_id, name and vcount for dev_info, and the matching mapping for variants. I then hand the list to SQLiteBatchHelper inside BeginTransaction and Commit, and return rows.Count, which equals the DataTable's row count. I keep the source-to-column mapping in the dictionary, not in the helper, so the DataTable column names (resource_id, date_type, iswriteable) stay the caller's concern. This file needs the DorlaLio.Helper using, and probably System.Linq for Cast and Select if it isn't imported already.

Some points still need a look. Does SQLiteBatchHelper release its connection after Commit? What does it do for an empty row list? Does an exception in BatchInsert leave a transaction open? The old using blocks covered all of that. In SQLiteHelper, the params-based ExecuteNonQuery and ExecuteDataTable already accept zero parameters, so existing calls without parameters should still compile. Tests should check that each column value lands in the right target column, that the returned count matches the input rows, and that an empty table is handled.